The SupplyVATOperations business layer still pulls in the TSS/Agyo connector namespaces, even where nothing uses them. The supply-created notification is also raised through a field with an unclear name. The project should build without that connector dependency, and the event raising code should be easy to read.

In this file the code imports TSS.AgyoConnector. After creating a supply it fires the supply-created notification through a field called `aq`: if `aq` is not null, it builds a `SupplyCreatedEventArgs` with `VatYear` and `SupplyNumber` and invokes it. The name `aq` says nothing, and a sibling BS class does the same thing through a field called `ce`. I want both places to check and invoke `SupplyCreatedEventHandler` instead. That gives one readable name for the delegate the event stores. The null check stays, so nothing fires when there are no subscribers.

With the connector using gone, I need to confirm that no type in this file still resolves from TSS.AgyoConnector. The same goes for the other BS and DL files, where I am dropping the AgyoConnector, ConnectionManager, Pkc and ConnectorSvc usings. In one class, removing usings can leave `BirthSex` unresolved as a type, so I qualify it as `SharedObjects.Enumerations.BirthSex`. A test should subscribe to the event, create a supply, and check that the handler gets the right year and supply number. It should also check that creating a supply with no subscriber does not throw.